The caltrop item's effect assigns every networked spawn to a local variable that is never read, so the compiler warns about an unused value. I want this dead assignment cleaned up so the code reads honestly and the warnings go away, without changing how caltrops spawn.

Today itemEffect declares NewObject as null. Inside the loop over remaining laps and lanes, it stores the result of PhotonNetwork.Instantiate("Caltrop_Object", ...) in it on every pass. Nothing ever reads it afterward, because the objects exist on every client through network instantiation and the method never touches the returned GameObject. The variable just implies a use that doesn't exist. The simplest fix is to drop the declaration and call Instantiate as a plain statement. Keeping the variable for some future tweak, like parenting or setting components, isn't justified when nothing needs it now.

Spawn positions, the lap offset using LapHandler.Instance.TrackLength, and the early return when no laps remain all stay as they are. I'm doing the same kind of tidy-up in LaneController.GetOffsetFromLaneCenter, returning the expression directly. No behavior should change, so a test would only confirm that the same caltrops spawn at the same positions per lap.